Query<T> has a public constructor that wraps any caller-supplied expression. The type should only ever stand for its whole source. Callers should not be able to build a Query around an arbitrary expression, and the class summary should stop promising that operators produce new Query instances.

Query<T> has two constructors today. The provider-only one sets _expression to Expression.Constant(this), so the query stands for the whole source. The second takes a provider plus an expression, checks both for null and stores them. The class summary says every LINQ operator applied to a query becomes a new Query over the longer expression. That second constructor is the only route by which that could happen. It also lets anyone pair a provider with an expression that may not match T at all. I want the type to represent only a root source, so I'm dropping the two-argument constructor and trimming the summary to match, rather than adding more checks to that constructor.

Before deleting it, I need to confirm that nothing calls it. The provider's CreateQuery is the likely candidate, and I expect it builds its own queryable rather than this one. If it does call this constructor, it has to change first. A test should pin down that new Query<T>(provider) exposes a ConstantExpression whose Value is the query itself. It should also check that a null provider still throws ArgumentNullException naming "provider", and that only the single-argument public constructor remains.